Calls to Logging.LogMsg across the foundation-class states pass the verbosity level as a bare integer: 1 for exception and routine messages, 4 for the detailed FunctionalTokens trace in Initialize. Nobody reading these calls can tell what the numbers mean or which level a message logs at, and the values are easy to mistype. Every call site should state its verbosity by name, and logging behaviour should stay the same.

In this state's Initialize, the FunctionalTokens debug line logs at verbosity 4, and the catch block logs the exception at verbosity 1. The exception is also logged to extended logging under 26201, and the catch then does a bare rethrow, which keeps the stack trace. The literals carry no meaning at the call site. The Logging class probably already exposes, or is getting, a LogVerbosity enumeration. I plan to cast its members to int: Basic wherever 1 is passed and Complex wherever 4 is passed. That leaves LogMsg's integer signature alone, so this is a readability change only. Changing the parameter type to the enum would ripple into every caller and any external consumers, and that is a larger step than this needs.

The important check is that Basic really equals 1 and Complex really equals 4 in the enum definition. Otherwise messages would quietly move to a different verbosity tier. I still need to confirm that. The same substitution has to happen in every other state that passes these literals, including UserEntryState and the various exception handlers. I'll leave unrelated oddities alone, such as throw ex and mismatched category numbers, to keep this change mechanical. A test, or a quick assertion, should fix the numeric values of LogVerbosity.Basic and LogVerbosity.Complex so the enum cannot drift away from the levels these messages were logged at before.